In the transform wizard's bouncer panel setup, the loops that hide the bouncer records while they are filled, and show them again afterwards, use a generic loop variable name. The variable should have a name that says it is a record, so the code reads more clearly. Behaviour must not change.

The branch that fills Bouncer_Panel clones one record per value of the Bouncer enum. It hides every record in Bouncer_Panel.Records, assigns a character to each one through HB_HeroRecordControl.SetCharacter, and then shows every record again. Both the hiding loop and the showing loop call their GameObject variable "obj". That name says nothing about what is being toggled, while the comment above the loops and the indexed loop between them both talk about records.

I am renaming the variable to "record" in both foreach loops and leaving everything else alone. The hide, fill, show order stays the same, and so do the SetActive calls and the count taken from the enum. The name is local to each loop, so nothing outside them needs to change. Since nothing new is added, no test is needed. A quick check that the panel still shows all bouncers is enough.